On the IT-205 General Information screen, the special condition code combos (cboNySpeConCode and cboNySpeConCode1) probably offer nothing to choose from today. So a user can't pick a code the way the IT-204's general information allows. Each combo should offer a blank choice plus the A6 and E3 special condition codes, with their descriptions. The chosen code must save to the form and appear again when the page is reopened.

The IT-205 general information page only lays out its controls and sets up the Schedule C grid columns. Nothing fills the two special condition code combos, cboNySpeConCode and cboNySpeConCode1, so there is probably nothing to pick. The IT-204 screen already offers these codes under a blank item. I'll follow that pattern in the IT-205 constructor. Each combo gets an empty item, then "A6" and "E3" as data values, with display texts "A6 - Build America Bond (BAB) interest" and "E3 - Out of the country". The screen keeps the first two letters of the chosen text, so the stored value is just the code. Filling both combos in one loop keeps them identical and avoids copying the same list twice.

The test needs to pin down the full round trip, not just that the list is filled. It opens the NY205GI sample and sets an email address, since the save may refuse without one; that still needs a look. It then picks the E3 entry by its display text and clicks cmdVALVIREL205Save, with a timer closing any modal dialog the save raises. Next it navigates to VALVIREL205PG1 and back to NY205GI. Finally it asserts two things together: ny_spe_con_code in ny_form_205 holds "E3", and the combo again shows "E3 - Out of the country". That confirms the two-letter code is what gets saved and that it maps back to the right item when the page reloads.